The service integration test covers only watching a folder: it checks that waiting and newly arriving .sta files get sent and end up in the backup folder. It does not cover the backup folder reorganisation, which deletes old backups. Nothing confirms that the reorg timer is running when the service starts, that an elapsed tick removes outdated backups and keeps fresh ones, or that the timer moves to a daily cadence after its first run. Without this, a regression in the cleanup would go unnoticed.

Today the test sets OrdnerUeberwachen, drops "wartet.sta" and "anderer.txt" into the watched folder and starts the service. It waits for both ":20:WARTET" and ":20:NEU" in the FTP processed.log, then expects exactly two files in Sicherungsordner. Reorg is never turned on, so the cleanup path in the service is not exercised. I want to extend this test instead of writing a separate one, because the service setup, the FTP reset and the teardown in finally are already in place.

I turn on dc.Reorg and set ReorgLimit to DateiConfig.MIN_REORG, which is probably the shortest retention the config accepts. Before starting the service I put a backup named "20200101000000_alt.sta" into Sicherungsordner. The timestamp prefix is far enough in the past that any minimal limit treats it as old, assuming the reorg reads the date from the file name the way the backups are named. Because that file exists from the start, the count to wait for after sending becomes three.

I don't want the test to wait 30 minutes for the timer to fire. So I read the private _timer field through Hilfe.Feld, assert it is Enabled, and call _timer_Elapsed directly through the existing dienst reflection helper, passing null sender and args. After the call, the old file must be gone, the two fresh backups must remain, and the interval must equal 24 hours in milliseconds. That pins down both the cleanup and the switch from the first delay to a daily interval. I still need to check that the handler tolerates null arguments.